Worldspawn settings are read in two unrelated ways when a map loads. The WAD list comes from a hand-written scan of the raw entity text, and the sky name comes from whatever entity happens to be first. Both should read the same parsed worldspawn entity, so they agree.

To find the sky, the engine setup code takes begin and end iterators over the BSP's entity list. It compares their raw pointers and, if the list is not empty, dereferences the first one to read "skyname". So it quietly assumes the first entity is worldspawn, and it repeats iterator plumbing that belongs to the BSP. Separately, the texture loader finds the "wad" key with CBSP_FindWADKey, a string search over the entity lump. That is a second parser, and it could disagree with CBSP_LoadEntities. I want one worldspawn accessor, CBSP_GetWorldspawn, that returns the entity or null, and both callers should use it.

In this spot the sky becomes "" when worldspawn is null, and otherwise comes from CBSP_GetKey with an empty default. That matches today's result for an empty entity list. For the WAD list to use the accessor, CBSP_LoadEntities has to run before CBSP_LoadTextures. The "wad" value is then copied into an HGlobal buffer so strtok can split it, and freed the same way. A test should cover three cases: a map with a skyname loads that sky, a map with no entities yields an empty sky, and a semicolon-separated "wad" key still fills the WAD list.